The shop and the start of the game do not cover what the operators schedule. The premium market lists a subscription, which the Pack/Chest/Shield positions in the shop tests do not allow for. Nothing checks that the truck at the base gives nothing without a subscription, that a global offer whose window reaches now appears at start and on the home screen, or that a sale starts for a player past the main tutorial. I want each of these to behave as the real game does and to stay that way. Money purchases (subscription, offer) must be cancelled by the store without costing premium currency. The lottery chest must be sold for less during a sale.

Today the shop tests address the premium market's items by their index under the content's item prefab: Pack is #2, Chest #3 and Shield #5. Once the market shows the subscription, it takes position #3 and everything after it moves down by one. So Chest becomes #4 and Shield #6, and the constants have to change with it. If they don't, the existing chest and shield tests quietly tap the wrong item. The helpers Tap and Bar are private to ShopTests. A second class needs to read the home screen's resource bar, so I'll make both internal rather than copy the regular expression.

For the subscription, I want one test that walks the whole path. Tapping TruckCollector(Clone) without a subscription must not open SubscriptionDialog. Opening the shop must show the "subscription_market_top_desc" text on the premium item. Tapping the subscription item must end in the store's "purchasing_item_error" alert. After that, the real balance must be unchanged and the player's state must have no subscription, meaning the property is either absent or null. I accept both because I'm not sure yet how the server writes an empty subscription; that still needs a look. The test closes the market at the end so the next test in the class starts from the base.

The global offer can't run in the existing OfferLinkSession. Whether it shows depends on the definitions' offerSettings.global window reaching the present, and the shipped data presumably has startTime 0 and duration 0, so no window is open. Editing the shipped GameServerData in place would leak into every other fixture. Instead, the new fixture copies the data files into a fresh temporary directory and rewrites defs.json with startTime set to now and duration set to 86400000 for the global_pack entry. It then starts a server on that copy. The string replacements depend on the exact tab-and-newline layout of defs.json. If someone reformats the file, the replacement silently does nothing and the offer test fails on its first assertion. I accept that trade-off over parsing and rewriting the JSON, because the failure is loud.

The offer appears at the very start of the game, so the fixture records what was on screen after the game reaches Location, then closes the OfferDialog. The test then checks the recorded "150%" profit label and the home screen's countdown. Pressing GlobalOfferPressed must reopen the dialog with the "50" real bonus. Buying must end in the same store error with the balance unchanged.

A sale only starts for a player past the main tutorial. Rather than play the tutorial, I'll save the current state with the editor's state tools. I'll then write a copy in which tutorialStagesDone marks stage10 and enterName0 as done, and load that copy. Loading restarts the game, so I first wait for the state to leave Location and then wait for it to return with the real bar present. This reloads player state, so the sale test must run after the offer test. The class therefore uses the in-order test orderer and the "start" collection.

The sale test should pin down the discounted chest. The chest's info dialog shows 60 as the old price and 40 as the new price. Buying one through BuyOne and confirming the simple dialog must lower the real bar by exactly 40. That last check is the one that shows the server and the client agree on the sale price.